The front-end screens test for the dev menu only covers the soft and hard currency buttons and the jump to the dev missions screen. Three of the menu's other controls are never run: the FPS display toggle, the show-touches toggle and the patrol seed test dialog. A broken handler there, or a missing field the dialog needs, would slip through unnoticed. The test should press these controls, open the seeded patrol dialog, switch its environment, close it, and check that the performance overlay's visibility matches the FPS setting.

Right now TheDevMenusPayListMissionsAndLoot goes to DevMenu and presses AddSoftCurrency 500 and AddHardCurrency 50. It then presses DevFEButtonPressed and checks the currency totals and that the screen is DevMissions. ToggleShowFPS, ShowTouchesToggle and OpenPatrolSeedTestDialogBtnPressed never run. I want to press them inside the same host run, before DevFEButtonPressed. That way the existing currency and screen assertions still hold after they run, and I don't need a new test with its own boot.

For FPS, a useful check is that Data.ShowFPS equals activeSelf of Debug_PerformanceCanvas under the global root. Checking only the flag would miss a toggle that fails to reach the canvas. Comparing the two, rather than expecting a fixed value, doesn't depend on the flag's starting state. Finding it by GameObject.Find("[Global]") needs the host to name that root "[Global]" and not "Global", so the scene root table has to change. Whether other lookups relied on the old name still needs a look.

The patrol dialog is UIDialog_DEVSeededPatrolTest. It needs its own serialized-field entry: m_patrolEnvText, m_SeedDisplayText, m_PeriodicChallengeIDDisplayText, m_ProgressionLevelText and m_patrolModeBtnText. Without that, SwitchPatrolEnv probably throws when it writes its labels. I'll close the dialog with PTUIDialogManager.CloseCurrentDialog before leaving, so it doesn't sit over the missions screen. The test should then show that the exception count stays at zero and that the currency and DevMissions checks still pass. I'll also update the comment that lists which dev menus have fields registered, to mention the seed dialog.